After the connection drops and comes back, the first DF packet on the new connection sometimes gets no colour assigned. The tracked frequency from the old connection is still held, so a packet on that same frequency looks unchanged. Every new connection should start fresh so its first DF packet always gets a colour.

The documentation on the frequency field says -1 means no DF packet has been seen yet. Because of that, the first packet always differs from it and triggers a colour assignment, and checking in -1 does nothing. In the disconnect cleanup, CheckInColor(Frequency) returns the colour to the pool, but Frequency keeps its old value. If the next connection's first DF packet arrives on that same frequency, the change check probably sees no difference. It would then skip the assignment and use a colour that is already checked in.

The simplest fix is to set Frequency back to -1d right after checking in its colour. That way the documented invariant holds for each connection, and I'll reword the comment to say "on the current connection". If cleanup runs twice, the second CheckInColor(-1) is harmless, as the comment promises. A test should disconnect, reconnect, send a packet on the previous frequency, and check that a colour is assigned.